The Steam networking layer breaks in three situations. Joining a lobby after a search has cleared the session list can fail because no session is known for that lobby. A player-left event that arrives after the local player is gone can crash. A host whose own player is not yet listed can hang the update loop. All three should be handled without crashing or stalling.

When a lobby is entered, the code looks for a session that matches the lobby ID. If none matches, `clientSession` keeps its previous value, which may be null, and the cast to `SteamSession` to read `gameServerSteamID` then fails. For the null case I build a fresh `SteamSession` for that lobby ID and call `getServerInfo()` so its data is read from the lobby. This is better than refusing the join, because the lobby still exists and only the list has gone. The player-left path casts `localPlayer` without checking it, yet `localPlayer` is cleared when a session is left, so it needs a null guard.

The host routing loop is the subtler case. Inside the while loop over `clientToServer`, a packet is dequeued only when some listed player has the host's `uniqueID`. If none does, the count never drops and `continue` spins forever. Counting the queue before the scan and breaking when nothing moved lets the packet wait for a later update. The base network class has the same loop and needs the same guard, with its scan held under the `allPlayers` lock. A test should check that `Update` returns while the host is unlisted and that the packet is delivered once the host is listed.